The print preview form fails when no printers are available. With no saved invoice printer, it selects the first entry in the printer list, and an empty list throws instead of leaving nothing selected. The form should open normally with no printer chosen.

Right now, in both places where PrinterCombo gets its printer list and DashboardForm.InvoicePrinterName is empty, the form sets SelectedIndex to 0 with no check. The second place binds the list to BillingData.PrinterTable. When that list is empty, setting index 0 is out of range, so a machine with no installed printers, or an empty table, breaks the preview. The branch that has a saved name assigns SelectedValue, which probably just leaves nothing selected when no entry matches, so that branch can stay as it is.

The smallest fix is to select index 0 only when PrinterCombo.Items.Count is above zero, in both places. I won't add a fallback printer or a message here. The print action itself probably still needs a look, to see how it copes with no printer selected. A test should open the form with an empty printer list and a blank saved name and expect no exception, then check that a non-empty list still selects the first printer.